The invoice page builder in the printing code uses names that mislead. Its boolean parameter is called `ispreview`, but it chooses the page layout handed to the document head, so callers and readers take it for a preview switch. The string that the head fills and the closing section later consumes is just `str`, and the phone-and-address text is `s`. Sibling report builders use their own names for the same things (`printOption`, `paperSize`, `closing`, `x`, `text`). I want these names to be accurate and the same across the printing builders, with the generated HTML left exactly as it is.

BuildInvoicePage starts by calling BuildDocumentHead with its boolean and two out parameters. That call fills a font array and a string the method calls `str`, and `str` comes back only at the end, through PageHeadEnd. In between, when info.Tel or info.Address equals 3, the method builds a contact fragment in a local `s`: the phone goes through PersianDigits and StyledText with fontArray[1], the address goes through StyledText with fontArray[2], and each part gets its own separator. The method works. The problem is that its names say nothing, or say the wrong thing.

The worst one is the parameter `ispreview`. In every method I see, the flag is simply passed to the head builder, and the sibling table report names the same flag `printOption` while its comment speaks of a paper-size tail. So the flag picks the page format, not a preview mode, and `isA4` describes it better. I should still check BuildDocumentHead to confirm the true branch really means A4. For the out string, the receipt builder shows what it is: that value, there called `x`, goes straight into `<font size=...>` attributes. That makes `fontSize` the accurate name, where `str`, `paperSize` and `closing` each guess differently. The contact fragment becomes `contactLine` for the same reason.

I could rename only this method, but the point is consistency. A reader moving between the invoice, receipt, signed table and chart report builders should see the same name for the same value. So I'm applying `isA4`, `fontSize` and `contactLine` in all four places wherever that concept appears. The chart report's head builder takes a flag called `useMainFonts`, which is a different meaning, so I'm leaving that parameter alone and renaming only its out string. I'm not touching the helpers' own parameter names or the encoded string calls. Those calls stay exactly as they are, arguments included.

The comments have to follow the renames, or they will point to names that no longer exist. In this method, the comment that says BuildDocumentHead fills fontArray and `str` becomes one about fontSize. The closing comment now says the tail matches the header built from the same isA4 flag, where it used to say preview flag. The contact comment now names contactLine. The method's XML summary says the size and textArray parameters are not read. That still holds, but I need to check whether a `<param name="ispreview">` tag exists anywhere and update it too.

Behaviour must not change. Renaming locals is invisible to callers, but renaming a public parameter is not entirely free. Any caller that passes the argument by name, as `ispreview:` or `printOption:`, will stop compiling. I need to search the callers of BuildInvoicePage and BuildSignedTableReport for named arguments. Positional callers are unaffected. Nothing else in the method depends on these names, because the append order, the font indices up to 4 and the Tel/Address checks against 3 all stay the same.

A test should pin down that the output is identical. For fixed labels and values, BuildInvoicePage should return the same string for both values of the flag as it did before. Cases where Tel and Address are each 3 or not, in all four combinations, cover the contact branch. The receipt, signed table and chart builders deserve the same byte-for-byte comparison.